Exporting an ActivityBudget that has no Activity set fails with a null reference while its dependencies are being marked. A budget without a parent activity should export cleanly with no parent recorded, matching how HourlyRate export treats entities with no parent.

In MarkDependencies for ActivityBudget, I call GetParentActivityIdentifier, which returns null when the budget's Activity is null. The code then sets entityIdentifier.HasParent to true unconditionally and reads activityEntityIdentifier.Type to look up the parent's exporter through context.GetExporterInstance. So any budget without an Activity throws on that dereference. The existing comments even admit this and say Activity must be set first. That is an assumption the data does not guarantee.

I could keep HasParent as true and only guard the exporter lookup. That would leave the identifier claiming a parent that does not exist. HourlyRate already sets HasParent only when it finds a parent, so I return early when the identifier is null, before touching HasParent. The budget then keeps whatever HasParent value it already had, probably the default false. I'll update the comments to match. A test should export a budget with a null Activity and check that nothing throws and HasParent is not set. A budget with an Activity should still mark its parent as before.